The timesheet summary screen misbehaves in several places. Swiping or tapping a row breaks when the employee sequence number is too large for a short integer. Bulk processing of an employee group's timesheets acts on every timesheet, not only the ones the user has checked, and the collected timesheet numbers carry over from one group to the next. When an unexpected error is caught in one operation, the busy indicator stays on. And after filtering, the exception-based sort label is stale or missing. Each of these should behave correctly.

The swipe and tap handlers (OnSwiped, OnTapped1, OnTapped2) parse the incoming id with Convert.ToInt16 and then store it in an int. Any iEmployeeSeq above the Int16 range throws an OverflowException, so larger sequence numbers cannot be swiped or tapped. Changing to Convert.ToInt32 matches the int variable and the int comparison against iEmployeeSeq. That is simpler than handling the overflow. In the group-processing loop, each Timesheet in EmployeeGroup.GroupItems is appended to cTimeSheetNumber without regard to its Checked flag. I'll skip unchecked items early so only the user's selection is sent. I'll also clear cTimeSheetNumber after each group's request and response handling, so the next group starts empty rather than reusing the previous list.

In the catch block that shows UnexpectedErrorMsg, IsBusy is never reset, so the spinner probably hangs after a failure. I'll set IsBusy to false before DisplayError. I still need to check whether the success path resets it elsewhere in that method.

In the filter path, sortByException needs to reflect the current exception flags before the list is filtered and sorted. I'll recompute it for every item in _timesheetSummaryList. Missing punch takes precedence over absence, and anything else becomes "No Exception". I'm writing the literal strings inline; whether they should come from resources is worth a look.

Tests should cover these cases. A swipe or tap with an id above 32767 should find the right row. Unchecked timesheets should be excluded from the number string. A second group should not include the first group's numbers. IsBusy should be false after an exception. An item with both flags set should sort as "Missing Punch".